When the stored XAML file path is just a bare file name with no folder, opening the file picker in the PlayersInfo plugin fails. The picker should open anyway, starting in the folder that the relative name resolves to, instead of erroring out.

Right now the dialog setup takes Path.GetDirectoryName of XamlFile and passes the result to Path.GetFullPath to get InitialDirectory. For a name with no folder part, GetDirectoryName returns an empty string, and GetFullPath throws on an empty string. So the picker never appears for exactly the simplest stored value. FileName is already set from XamlFile with alternate separators turned into the platform separator, and that part is fine.

The fix is to reverse the order. I resolve XamlFile to a full path first and then take its directory. A bare name then resolves against the current working folder, and a relative or absolute path with folders yields the same folder as before. This is cleaner than special-casing an empty directory string. Because a full path always has a parent, GetDirectoryName won't return empty here. A drive root is a possible exception and is worth a quick check. A test should set XamlFile to a bare name and check that InitialDirectory is the current directory. It should also check that a forward-slash relative path still resolves to the right folder.